Animation events registered while building scenes (the puck launch, objective counts, level-up steps, challenge and store clip events) are guarded by static "already registered" flags. When the scenes are built a second time in the same session, registration is skipped and those clip events can go missing. Every build should register its events reliably, without doubling them.

Today BoardMinigames checks a static minigameEventsRegistered flag before registering LaunchPuck on GoalieGamePlayer.SHOOT_TRIGGER and SetValue on "ObjectiveAdd" at 0.3. The level-up card, ChallengeEvents and StoreClips follow the same pattern with their own flags. The level-up comment assumes that clip events are kept for the whole run. That is probably untrue. A static bool outlives whatever holds the events, for example when statics are not reset between builds or play sessions. After that the flag reports "done" while the clips no longer carry the events, and LaunchPuck, SetValue, OnLockerOpenedEvent and the rest never fire.

I would rather drop every flag and register on each build than add a reset hook for each one. A reset hook is one more thing to forget, and the flags' only purpose was to avoid duplicates. The risk is that calling AnimationEvents.Register repeatedly stacks identical events on a clip, and FoilPackTrigger already gets two distinct ones. I still need to check that Register skips an event with the same clip, time and function, and make it do so if it doesn't. A test should build twice and assert that each clip carries each event exactly once, and that both FoilPackTrigger events are still present.